Exporting a watermark whose account ID contains a backslash, such as a DOMAIN\user login, produces a JSON file that does not import back correctly. The exported watermark should round-trip unchanged, account ID included, so that a user can export a watermark and re-import it, or move it to another machine, without losing or corrupting it.

The export code builds the JSON by hand through string concatenation. InvisibleWM already passes through clsCommon.main.ConvertToJSON before it goes between quotes, but AccountID is written raw. A domain-qualified account like DOMAIN\user therefore puts a bare backslash into the string literal. The JSON reader treats that as the start of an escape, so the value probably comes back mangled or the parse fails. The fix is to escape AccountID the same way as InvisibleWM. Switching the whole export to a serializer would be a bigger change than this needs, and the hand-built format and its layer key prefixes are worth keeping as they are.

Other places that write AccountID should probably get a look too. In the export/import round-trip test I am setting AccountID to DOMAIN\user, with its backslash, and adding AccountID to the fields compared after import. That pins down that the value survives and that the imported watermark still matches the exported file byte for byte.